The `#if REPEAT` comments in the model files say members are "built in" files such as `AgentProduct.2.cs`. Some, for BankPaymentBeneficiaries, say `022_BankPaymentBeneficiaries.cs`. Anyone following a comment to find the generated counterpart ends up at a misleading name. The comments should name the current mapped files under one consistent convention.

In AgentProduct, three `#if REPEAT` blocks carry the same comment. One wraps the `[Table("tbAgentProduct", Schema = "dbo")]` attribute, one wraps the `_ModelName`, `_TableName` and `_SelectSQL` members, and one wraps `_SysDataSP` and `SysDataSP`. Each comment points to `AgentProduct.2.cs`. That name says nothing about what the file holds, and the BankPaymentBeneficiaries files use yet another scheme with a numeric prefix. I'm updating the comments to `<Model>.Mapped.cs` across the model files so the pointer is uniform and says what the target holds.

These are comments on preprocessor lines, so compiled output should not change. I'm leaving the `REPEAT` symbol and the guarded members exactly as they are. Every file that references an old name has to be swept, including the ones with odd indentation and the numbered BankPaymentBeneficiaries style. I still need to check that the `.Mapped.cs` files actually exist under those names. A search for leftover `.2.cs"` or `022_` references should come back empty, and a build with and without `REPEAT` should behave as before.